Date-time item collections currently get a stored type tag that mixes two structure codes, so their type is read back as the wrong kind of value. Each tag should be exactly one structure code plus the element type, so these values keep their own identity when saved and reloaded.

Right now DataValueItemsDateTimePrimitiveBase ORs EnumDataValueType.ItemsTimeSpanPrimitive into the caller's valueType before passing it to DataValueItemsDateTimeValueBase. That made sense when the enum was treated as flags. In ConstantTypes, though, the structure codes in bits 0-7 are plain numbers, not bits. ItemsTimeSpanPrimitive is 0x06, and the base probably adds ItemsDateTimePrimitive, which is 0x09. ORed together they give 0x0F, the code for DateTime. The tag then names a different structure. Since the enum is not [Flags], XML element names and Enum.Parse resolve to that wrong name, or to a bare number. The fix is to pass valueType straight through and let the base add its single structure code. Keeping the extra OR and masking it off later would only hide the problem.

The same file's import also has to become using static UniversalDataV3.Constants.ConstantTypes, because ConstantTypes is now a static class and not a namespace. Other places that combine two structure codes probably need a look too. A test should build a subclass with, say, Double and check three things: the tag equals ItemsDateTimePrimitive | Double, the tag masked with PrimitiveMask equals ItemsDateTimePrimitive, and the value survives an XML round trip.